The FlukeLinkWareProjectBrowserViewModel constructor's parameter names are vague or misleading. "fileSelectedAction" is really a callback for a chosen set of LinkWare labels, and "id" does not say which identifier it is. Callers reading or passing named arguments get no help. Rename the parameters so their purpose is clear.

Today the constructor takes httpClient, fileSelectedAction, id and rememberToken. It stores them in _httpClient, FileSelectedAction, _id and _rememberToken. The delegate is an Action of LinkWareLabels, so it fires when labels are picked, not a file, and "fileSelected" misleads. The bare "id" hides that this is the cData identifier the browser works with. I am renaming the parameters to client, onLabelSelected and cDataId. rememberToken already says what it is, so it stays.

I am keeping this to the parameter list and leaving the field and property names, including FileSelectedAction, untouched. Renaming the public property would ripple into bindings and other callers, and that belongs in a separate change. Positional callers are unaffected. Any call site that uses named arguments (httpClient:, fileSelectedAction:, id:) breaks at compile time, so I need to search for those and update them. There is no behaviour change, so a build plus the existing construction tests should be enough.